The 2D polygon helper gives wrong answers in most of its geometry. The angle-to-radian and radian-to-angle constants are swapped. A point's radian is wrong in three of the four quadrants. The angle between two directions breaks when they straddle zero. Line intersections come out at the wrong spot, and vertical segments can divide by zero. Rays are judged against the wrong reference. Rotation spins shapes about the origin and leaves them there. Point-in-polygon and polygon-vs-polygon checks miss obvious overlaps, such as a small triangle that sits fully inside a larger one. Collision results built on these are unreliable, and all of them need to be correct.

I start with the basics. `AngToRad` is defined as 180/π and `RadToAng` as π/180, which is backwards, so every degree-based call such as `Rotation(90)` turns by the wrong amount. The `radian` property takes `Math.Atan2`, which already returns a signed angle in [−π, π]. It then applies `PI - a` when x < 0 and `PI2 - a` when y < 0, and that reflects the angle in every quadrant except the first. All that is needed is to shift negative results by adding `PI2`, which puts everything in [0, 2π). `angle` reads (−1, −1) as 225 once the constants are right.

In `RadianForPoint`, `less` is taken from the raw difference before wrapping, and the wrap only runs when r3 > PI. For two directions just either side of zero, the difference is close to −2π. It never wraps, and it gets negated into something near 2π instead of the small gap between them. I wrap on `Abs(r3) > PI` and only then decide the sign, so the two directions at (1, −0.1) and (1, 0.1) come out about 0.2 apart.

The line intersection is the deepest problem. The guard `k != 0 || s != 0` still lets one of the two x-spans be zero, and then it divides by it. The formula also uses the maximum endpoint coordinates as if they were points on the lines, and it wraps y in `Abs`, which loses negative intersections. I am replacing it with the parametric form. The denominator is the cross product of the two direction vectors, and t and u place the crossing along each line. The point is `a + t·(b − a)`. This handles vertical and negative cases without special code. It also gives a proper ray test: a ray only counts when its own parameter is ≥ 0, where before the point was compared against the max corner. The `Rect` bounding checks stay as they are for the segment cases.

For rotation, the rect-based constructor never sets `anchor`, so I make it the centre of the bounding box. `Rotation` computes the new coordinates relative to the anchor but stores them without adding the anchor back, so the shape jumps toward the origin. It also leaves `rect` stale. I add the anchor back and rebuild `rect` from the new points. The bar test depends on this: a 4×2 bar turned 90° about its centre must cover a tiny triangle near (1.2, 2.8). In the splitting routine, the collected list can end with a copy of its first point. I drop that copy before building the polygon so the resulting polygons do not have a doubled vertex.

The point-in-polygon ray cast uses `dy·dx` as its denominator and never scales by dx, so the crossing x is wrong. It also records a contained point for every edge in `onlyState` mode, whether or not the point is inside. I compute the crossing x as a.x + (py − a.y)/dy·dx. When a point ends up inside, I return early if `onlyState` is set, and otherwise record it. The final `return false` also misses the case where the other polygon sits entirely inside this one with no edge crossings. So I return true when any intersection or contained points were gathered, and otherwise check in reverse when the other polygon is strictly narrower. The strict `<` means the reverse call cannot recurse back, and polygons of equal width skip the reverse check. I still need to confirm that the intersection branch earlier in the method fills `inrPointList` consistently in both modes.

The tests should cover these points. They need the rotated-bar overlap, `radian` at (−1, 1) equal to 3π/4, `angle` at (−1, −1) equal to 225, and the 0.2 angle across zero. They need crossings at (0, 0), (1, 1) and (1, −3), a ray hitting a segment ahead of it, and a triangle inside a larger triangle and inside a square. They also need two overlapping squares with two intersection points and (10, 10) as the only contained point, and the split count of a square.